The course selector's preview terrains in the menu scenes are built empty: each is a BlockyTerrain with no tile set and no data, so no course shows any landscape. Each course's preview should show the terrain of one of its holes, sized and turned to sit under its label.

Today BuildHole loads the TerrainConfig from Resources at TerrainConfigPath. It then completes the prefabs of every tile's Block and every tree, and only after that builds the hole's terrain object. The menu builder needs the same completed config for each course preview. If it called Resources.Load directly, it would skip Prefabs.Complete and hand the previews tiles whose prefabs are not finished. Copying that loop into the menu code would keep two versions that could drift apart.

So I am moving the load-and-complete step into its own parameterless static, TerrainConfig(), which returns the config. BuildHole then calls it before it creates its terrain, and nothing else in the hole build changes. The menu's preview code can call it too for each course. It runs once per course that has a terrain file, but Resources.Load probably caches the asset, so the real question is whether Prefabs.Complete tolerates repeat calls on the same prefabs. That still needs a look. A test should check that a hole built after this still gets the same config and completed blocks and trees.